The master-name lookup for services starting with "F" depends on the SS product's master database (R110_R100_MASTER), and that database is not part of what an installation ships. Today the tests create it by hand. The installation should provide this master itself, so that F050 can read names on a fresh install.

Right now the GetMasterInf test for services whose name starts with "F" checks whether R110_R100_MASTER.mdf exists in DIR_MST. If it is missing, the test creates the file through DataBaseAccess.CreateDatabaseFile. The test's comment says the SS product installs it, which means our own install never does. A real installation without SS would therefore have no master for F050 to read names from, and the test hides that gap.

I'd rather have CreateEmptyDatabases add the path as "R110_R100_" + DB_MASTER under the MST folder. That uses the setting and does not hardcode "MASTER". The existing loop already skips any file that exists, so an SS-installed copy stays untouched. Once that is in place the special case in the test can go. The test should still pass, which proves the installation alone now supplies the SS master.